The slot-planting script in PlantedSlotLogic is hard to read. The field holding the "PositionList" child is called just `T`, and the seed-spawning loop keeps the instantiated object in a local named `gameObject`, which shadows the MonoBehaviour property of the same name and invites mistakes. The names should say what each thing holds: the position list transform, the spawned seed, and its scene item control. This is a readability cleanup only. Seed placement, rotation, parenting and the recorded `seedType` entries must behave exactly as they do now.

Right now the setup code looks up the "PositionList" child, stores it in the private field `T`, and adds each of its children to `Positions`. Later, for each slot that gets a seed, it builds a `SeedItem`, reads its `SeedProperty`, and instantiates the prefab from "Prefabs/ItemPrefab/Seed/" plus the property name. The prefab goes at the slot position with a random Y rotation. The result sits in a local called `gameObject`, and its `SceneItemControl` sits in `component`. Inside a MonoBehaviour, `gameObject` shadows the inherited property, so a later edit could easily touch the wrong object. `T` gives no hint of what it holds either.

I'll rename only. `T` becomes `positionList`, the local `gameObject` becomes `seed`, and `component` becomes `sceneItemControl`. I'd rather not restructure this code, for example by pulling the spawn out into a helper, because the goal is clarity with no risk to behaviour. `T` is private, so nothing outside the class should depend on the name. A quick search for other uses is still worth doing. The public `seedType` and `Positions` stay untouched, so any serialized scene data keeps its values.

Behaviour must not move. The null check, `SetSceneItemProperty(sceneItem.Id, sceneItem.Type, seedProperty, 1)`, adding `SeedLogic`, parenting to `Positions[i]`, and writing `seedId` into `seedType[i]` all stay as they are, and so does the `break`. A check should confirm that a slot still spawns its seed under the matching position transform and that `seedType` records the id.